The OS detection reports every Windows 6.x release as "Windows Vista, Windows Server 2008", so Windows 7, 8 and 8.1 machines are mislabeled. Windows 98 Second Edition is also never recognized. Both should be named correctly so the reported OS is accurate.

Right now the major-version-6 branch sets one fixed string no matter what the minor version is. That means Windows 7, 8 and 8.1 all show up as Vista. I'll branch on os.Version.Minor: 0 maps to Vista/2008, 1 to Windows 7/2008 R2, 2 to Windows 8/2012, and anything else falls through to 8.1/2012 R2. Minor 3 is 8.1. A higher minor would also land on 8.1, which is an imperfect catch-all, but it beats calling it Vista.

The Windows 98 SE check compares os.Version.Revision.ToString() to "2222A". Revision is an integer, so its string can never contain "A" and SE never matches. The build number is the reliable signal, so I'll test the low 16 bits of os.Version.Build against 2222. Masking guards against high-word bits on 9x.

Tests should cover minors 0 through 3 under major 6, plus Windows 98 builds 2222 and 1998.